Starting a printer backup can delete existing backup folders before the user has finished confirming. If the user then declines the "maximum backups reached" prompt or cancels the password dialog, those folders are gone even though no backup ran. A choice made in an earlier backup attempt about removing the oldest backup may also carry into the next one. Nothing should be deleted until the user has confirmed every step, and each attempt should start from a clean decision.

In EventBackup, the loop that checks existing backup entries builds a DirectoryInfo for each non-empty pathDeleted and calls m_BackupRestore.DeleteFolder right away. That happens before the YesNo confirmation shown when ListData.Count reaches bMaxNum_BackupPrinter, and before DisplayDialogInputPass. Both of those can return early, so an abandoned backup still destroys data. Separately, deleteOldestFolderFlg is assigned here but not declared in this method, so it is probably a member. Nothing resets it before the max-count check, so a true value left by a previous attempt can survive into a run where the user is never asked.

I will collect the paths in a local list inside the loop and keep the empty-string check there. Once the password dialog succeeds, and just before the backup folder is created and the worker starts, I will delete the collected paths. I considered simply moving the dialogs earlier, but the deletion decision comes out of the same loop that gathers maximumDevice data, and reordering that logic is riskier than deferring only the side effect. Each delete goes in its own try/catch that calls LogCtrl.WritelogError. One folder that cannot be removed then gets logged and the backup goes on, instead of falling into the outer catch and aborting. I will also set deleteOldestFolderFlg to false just before the max-count check, so each attempt decides it fresh.

A test should check three things. Cancelling at the max-count prompt or at the password prompt leaves every candidate folder in place. Confirming both removes them. A failed delete is logged and the backup still proceeds. It should also check that a run below the limit, following an earlier run where the user agreed to remove the oldest backup, does not remove the oldest backup again.